A device name currently identifies nothing. The constructor hands its string straight on, but the object never resolves it to an entry in the program's device list, DeviceList.txt next to the executable. So callers cannot read a device's columns, such as its table count, device ID, data file or whether it is linear. I want a name of the form "product id, base number, revision" to resolve to the first matching device-list entry, with wildcards allowed in the list. Its columns should then be readable. An unknown device should come back as "not found" rather than failing. Loading a device's settings depends on this.

The constructor already passes its string to `SetName(ref strFile)`, but nothing turns that name into a device. `IsMatch` simply returns true. Meanwhile `Device.LoadSettings` asks the device name for `GetItem("Tables")`, and the port and data-edit code needs the device's own properties. The information lives in DeviceList.txt: one `|`-separated row per device, with the columns ProdID, BaseNumber, RevNum, Name, DeviceType, DataFile, Linear, DeviceID and Tables. So what is missing is a lookup from name to row and an accessor per column.

The list is the same for every device name, so I load it once into a static `MatrixDeviceDataFile`, on first use, from `AppDomain.CurrentDomain.BaseDirectory`. That is better than re-reading the file per instance. Each instance keeps only its name parts, its row index (`m_nIndex`) and the derived `m_nDeviceID`.

`SetName` splits on spaces and tabs, ignores words after the third, and leaves missing parts empty. The revision goes through `UInt32.TryParse`, which leaves 0 when the text is not a number. For matching, I reuse the existing `IsProdIDMatch` for the product id, where `?` matches any character. The base number must be equal or the row's base is `?`. The revision must be equal or the row's revision is `*`.

The first matching row wins, so the order of the file matters: specific rows must come before wildcard rows. When nothing matches, the index is -1, `GetItem` returns "", the device ID is -1, and `IsDeviceLinear` is false. What happens when DeviceList.txt is absent still needs a look; the reader probably throws.

This depends on the data file class actually working. Its column count used the caller's `Capacity` rather than `Count`, and an `ArrayList`'s capacity need not match its count. That must become `Count`. It also has to read the rows, skipping blank lines, and answer a per-row `GetItem` by column title, returning false for an unknown row or title. A row that ends before the requested column must yield "" rather than an exception. Separately, `Device.LoadSettings` clamps `Tables` to at least 1, which covers an unknown device's empty column, and the port-settings form is wired to use the device. How `Module.ConvertAToI` treats an empty DeviceID only matters for known rows with that column blank, which I should check.

Tests should pin down several things. A small list with an exact row and a later wildcard row must return the exact row. Wildcards must match as described: `?` in the product id and base number, `*` in the revision. A non-numeric or missing revision must be treated as 0. An unknown name must give index -1, an empty `GetItem`, device ID -1 and non-linear. Column values must come back by title, including the last column and a row that stops early.